The sidebar mode names are inconsistent: toolbar items, the sidebar panel and the cancel button each use different names for the same mode. The "More" toolbar item's save click does not reliably open export mode. Every part should use one shared set of sidebar states.

Today `MoreDisplayToolBarItem` shows itself under `SidebarStatus.InsertToEn`. Its click sets `SidebarStatus.OpenSaveImagePanel`. The sidebar's `BoardApi_SidebarStatusChanged` handler switches on other names: `InsertToEN`, `SaveImage` and `Hide`. The cancel button uses yet others: it checks `Insert` and `Save` and sets `SlideManager`. With that many overlapping names, a click like this one probably falls through to the handler's default branch. The sidebar then stays in normal mode instead of showing the QR save button and hiding the import grid. I am collapsing everything onto one vocabulary: `Normal`, `Hidden`, `InsertToEn` and `Export`.

For this item, visibility becomes `Hidden | Normal`, the same as the save-image and insert items. Its click sets `Export`, which is what the panel's save branch and the picture-selection guard check. Combining states with `|` needs the enum to be flag-valued, so its definition still needs a look. A test should click "More" and assert that the status becomes `Export`, that the QR save button appears, and that Cancel reports "Slidebar_CancelSave" and returns to `Normal`.